America/Phoenix is treated as observing daylight saving time, but Arizona stays on standard time all year. A summer LocalDateTime in Phoenix is reported as DST and converts to UTC an hour off. It should keep UTC−7 year-round, with IsDST false.

The zone table builds America__Phoenix with offset −7.0, aliases "US/Arizona" and "Etc/GMT+7", and a March-to-October rule: second Sunday of March at 2:00 to first Sunday of October at 2:00. The final constructor argument is true, and that flag is what turns the rule on. The doc comment above the row already says the values are read as they stand and must be edited here. So the fix belongs in this row: set the flag to false and leave the rule fields as they are. Clearing the rule fields would also work, but flipping the flag is the smallest change that matches how the table marks rule-less zones. America__Yellowknife, the neighbouring row, really does observe DST and stays unchanged.

A test should pin down a July 2010 noon in Phoenix. IsDST should be false and the value should convert to 19:00 UTC. I'll put this next to the existing GMT no-DST check and rename that test to cover both zones.